In the soil layer edit dialog, clearing the shear-wave velocity box or typing a lone "." into the end-depth box makes the dialog throw when the box is validated. The key filter lets these inputs through. Instead, the dialog should quietly put back the previous value. For end depth that is the value shown when the layer was loaded; for velocity it is the stored velocity, rounded as displayed. The layer data should stay unchanged. The sketch image picked from the soilgraph list should also stay valid after its file stream is closed.

Today txtEndDepth_Validating guards only against an empty string and then calls float.Parse. A box holding just "." passes the empty check and throws. txtSV_Validating has no guard at all: Convert.ToSingle on an empty box throws before the velocity is stored or CalSoilsVelocity runs. The fix is to switch both handlers to float.TryParse. In the depth handler, TryParse replaces the empty check and the later Parse, so one test covers empty, ".", and any other junk, and the revert path keeps restoring _curEndDepth. For velocity, the stored SwSpeed is kept and the box shows Math.Round of it, matching how the value is shown elsewhere. I return early there, so neither CalSoilsVelocity nor the title update runs on bad input. I don't use e.Cancel to hold focus, because the depth handler already reverts rather than blocks, and doing the same keeps the two boxes consistent.

Separately, the sketch loader hands Image.FromStream's result to picSketch and then closes the stream. GDI+ may read such an image lazily, so painting later can fail. I copy it into a new Bitmap, dispose the stream-backed image, and then close the stream as before.

A test should open the dialog, select the first layer, set "." in txtEndDepth and "" in txtSV, and invoke both Validating handlers. It should then assert that EndDepth and SwSpeed are unchanged, that the depth box reads the old end depth, and that the speed box reads the rounded speed. The dialog lists sketches from the base directory with "soilgraph" appended directly, so the test probably needs that folder to exist.